The account balance tests check unpaid line-item balances by running the raw query text straight against the database, not through the public `GetUnpaidLineItemBalance` call that callers use. The "deposit" line items in the seed sit on an ordinary water setup, so nothing proves a real utility deposit is priced with the deposit rules. Budget billing is checked only per bill type, never for a whole account. The tests should go through the real entry points with properly typed deposits, so a regression in how a line item's balance or an account's budget variance is worked out gets caught.

Right now the seed inserts three line-item setups: WATER, SEWER (non-property) and an exempt DEPOSIT. The line items named `Deposit` and `CurrentDeposit` are created on the plain `setup`, the WATER one. Their names say deposit, but their setup says water. The unpaid-balance assertions sidestep that. One runs `FetchDepositUnPaidLineItemBalanceQuery` against `_seed.Deposit` and the other runs `FetchUnPaidLineItemBalanceQuery` against `_seed.Charge`, each through `Db.Select` with the `@LineItemKey` parameter. The test chooses which query fits, so it never checks the code that has to make that choice.

I want both checks to go through `_balance.GetUnpaidLineItemBalance`, which takes an `ILineItem`. To get that, I'll add a small `LineItem(long key)` helper in the test class. It builds the component with `ServerApplication.NewComponent<ILineItem>()`, sets `LineItemKey`, and asserts `LoadByKey()`. That way the component is loaded the same way production code loads it. The method probably decides between the deposit and non-deposit rules from the line item's setup type indicator. So the deposit line items need a setup that really is a utility deposit, or the 33m expectation would be tested against the wrong rules.

So the seed gets one more setup row, `depositSetup`. It is named "DEPOSIT", has the same flags as WATER ("N", "N"), and adds `TYPEINDICATOR` set to `(int)LineItemSetupTypeIndicator.UtilityDeposit`. `Deposit` and `CurrentDeposit` move onto it. I'm keeping the exempt DEPOSIT setup as it is, because the pending deposit depends on its "Y" flag. I'm also not linking the new setup to the bill type through BILLTYPELINEITEMSETUP, since only the WATER setup is linked today. Whether that link matters for deposit balances still needs a look.

The risky part is the other deposit assertions. The totals for interest, past-due deposit, and `GetUnpaidDepositAmountForLineItem` (64m for the two deposit items) were all computed with these items on the water setup. If any of those queries filter on the setup's type indicator, the numbers could shift. I'll leave the expected values as they are and rely on the run to confirm they still hold. The non-deposit summaries matter too. `GetAccountSummaryBalances` and the past-due totals should still come out the same, as long as they group by bill rather than by setup type. If they don't, the expectations will have to be re-derived rather than patched to match.

For budget billing, the test only calls `GetBudgetBillingBalancesForBillType`. I'll add a call to `GetBudgetBillingBalancesForAccount` first. It takes an `IAccount` built with `NewComponent<IAccount>()` with `AccountKey` set, and I'll assert that it succeeds and reports a `VarianceAmount` of 30m. The per-bill-type check that follows also expects 30m. Since the account has a single budget bill type in this seed, the account-level figure should match it. The account version needs no extra seeding, and it reuses the `budget` variable that the bill-type call then overwrites.

The tests should pin down four things. The unpaid balance of a real utility-deposit line item comes out at 33m through the public method. An ordinary charge comes out at 75m through that same method. The account-wide budget variance equals the bill-type variance. And the existing deposit and summary totals stay unchanged after the seed change.